Reading tables from a detection unit over SNMP breaks in two situations. When the device holds fewer entries than the number of rows we ask for, the read runs past the first row and throws instead of returning what it found. When array numbers reach two digits, such as array 11 next to arrays 1 to 5, cells from one row or column get mixed into another because their identifiers share leading or trailing digits. Asset alignment then reports the wrong arrays. Both cases should return the correct rows without throwing.

The generic table reader first calls GetNext to find a key, then splits it and takes the second-to-last component as lastValue. It then walks rows downward from lastIndex, issuing a Get for each column of each row. The loop condition is only i > (lastIndex - numRows). If the device holds fewer rows than numRows, i reaches 0 and then goes negative, and those rows do not exist. After the retries Get returns null, and result.First() throws. The existing comment already admits that nothing checks for null there. GetNext has the same gap: a null result is cast and then dereferenced.

My fix stops the loop at row 1 with an extra i > 0 bound. When GetNext or Get still returns null, I return finalList with the rows read so far, so a missing cell does not throw. I prefer this to catching the exception, because the null is the signal the code already has. An early return does mean a gap in the middle of a table cuts the result short. That is still better than an exception that loses everything.

The walk grouping has a separate bug. Rows are collected with Key.EndsWith(toAdd), so a row key ending in "1" also matches any OID that ends in "11". Columns are collected with Key.StartsWith(toAdd), so a column OID ending in ".1" also swallows ".11…". This stays hidden while array numbers are single digits and shows up once array 11 exists. I want to match whole dotted components instead. Prefixing the row key with "." and suffixing the column OID with "." does that without parsing the OID. It assumes walk keys are always dotted and that toAdd carries no dot at the matched end. That probably holds, but I should check how toAdd is built.

For tests, the simulated device needs an array 11. Then GetNumArrays should return 11, TryGetIndexes should return 1, 2, 3, 5 and 11, and the asset-alignment expectations should gain DU1-11. For the short table I need a second snmprec file under its own community, which means the fixture must copy every file in the Device folder, not just public.snmprec. A test should then show that GetFilesToBeDownloaded against that community returns only the files present, newest first, without throwing.